Two things fail in the UDP server. Calling BroadcastAsync before receiving has started crashes because there is no client yet. Connections that are already open stop sending once a receive error has replaced the client. Both should keep working without the caller having to intervene.

Right now BroadcastAsync calls _client.SendAsync directly, so it throws a null reference if StartReceiving has not run yet and nothing has created _client. The receive loop builds each UdpServerConnection from the method group _client.SendAsync. That binds the delegate to whichever UdpClient instance exists at that moment. When a receive error closes that client and a new one is created, every existing connection still points at the closed one, and its sends fail.

For the broadcast, I create a UdpClient on LocalPort when _client is null and keep it, so a later StartReceiving probably reuses it. That still needs a check, because binding the same port twice would fail. For the connections, I pass a lambda that reads _client on each send. I prefer this to updating every stored connection after a rebind. The sibling server gets the same lambda. Tests should cover two cases: a broadcast sent before receiving starts, and a send on an existing connection after the client has been replaced.